The 2x2 matrix struct used across the physics code is called `MM`. Nobody reading a collision routine or a contact resolver can tell what that name means without opening the struct's file. Its static helpers, such as `Cross`, `AssignVector`, `Normalise`, `Vector2CxMatrix`, `Vector2xxMatrix` and `CrossMultiply`, all read as `MM.Something` at every call site, which hides what they operate on. I want the type to have a descriptive name that says it is a two-by-two matrix. The collision, mass, inertia and contact code should all refer to it by that name. Behaviour must not change.

In this file the polygon utilities (`CalculateMass`, `CalculateInertia`, the box and blob builders) and the separating-axis routines (`IntervalIntersect`, `Collide`, `FindContacts`, `FindSupportPoints`, `Transform`) all lean on the struct `MM`. Some uses are type uses, where orientations come in as `ref MM OA`, `ref MM OB` and `ref MM xOrient`, and `Collide` declares a local `MM DestMatrix`. Other uses are static helpers: `MM.Cross` for the area and inertia weights, `MM.AssignVector` to build vertices and perpendicular axes, `MM.Normalise` to scale the penetration depths, `MM.Vector2CxMatrix` and `MM.Vector2xxMatrix` to move vectors between frames, and `MM.CrossMultiply` to compose A's orientation with B's.

There is no bug here. The problem is readability. `MM` says nothing, and because almost every geometric operation goes through it, the collision code reads as a string of opaque calls. The struct's own documentation describes it as a 2x2 matrix of four floats, `M11` to `M22`, so `Matrix2x2` is the obvious name. It also follows the XNA `Matrix` naming style the project already uses.

I'm doing a straight rename of the type rather than adding a type alias or a wrapper that keeps `MM` alive. An alias would leave two names for one thing, and the point is to get rid of the cryptic one. I'm also leaving the helper method names alone, `Vector2CxMatrix`, `Vector2xxMatrix`, `Normalise` and `CrossMultiply` among them. Renaming those would widen the change and invite mistakes in argument order. That could be a separate pass. Inside the struct, the parameters that were themselves called `MM` or `MM1`/`MM2` become `matrix`, `matrix1` and `matrix2`, so a parameter no longer shadows the type name. The static constructor can build the identity with plain integer literals instead of `(float)` casts, since they convert implicitly to the float parameters.

Because `MM` is a struct passed by `ref`/`out` everywhere, the rename has to be complete. Any signature still saying `ref MM` would fail to compile, not silently misbehave. So the compiler is my checklist. Besides this file, the contact resolver uses `MM.Normalise`, `MM.Cross` and `MM.Direction`, and the body class uses `MM.Cross` for mass and inertia. Both need the same update. While I'm in the body class, the misspelled local `Collition` becomes `collision`. Other call sites, including wherever bodies construct their orientation with `new MM(angle)` or `MM.Identity`, still need a look, and a project-wide search for `MM` as a whole word should catch them. I have to be careful not to hit `M11`/`M12` field names or unrelated identifiers that contain the letters.

There are few edge cases, since no logic moves. The comments that explain the frame conventions must stay accurate. Examples are "A is projected in B's frame" in `IntervalIntersect`, and the note in `Collide` that everything is tested in B's local frame with A's position and velocity taken relative to B and rotated by `OB`. The code's limits stay as they are: the axis buffer that requires Anum + Bnum not to exceed 61, the 0.00001 threshold on the sweep axis, the 0.001 support tolerance, and the segment and point special cases. The file moves along with the rename, so the project file probably needs its entry updated.

For tests, behaviour should be identical before and after. I'd pin down `Collide` and `FindContacts` on a couple of fixed box pairs: one overlapping, one separated, one swept into contact. I'd assert the returned normal, `t` and contact points. `CalculateMass` and `CalculateInertia` on a box from the box builder and on a blob should give the same numbers as before. The rotation constructor can be checked with the documented values: angle 0 gives the identity, and pi/2 gives M11 = 0, M12 = -1, M21 = 1, M22 = 0.